In the catch block that converts SAX parsing exceptions into CMException, the local that holds the exception's inner exception is named `casted`, even though nothing is cast when it is assigned. Anyone reading the error path has to work out what the variable really holds. It should get a name that says what it is, and the behaviour must stay exactly the same.

Today the handler reads e.InnerException into a variable called `casted` and branches on it. If it is null, the handler logs a warning when allowed and throws a CMException with SERVER_INVALID_RESPONSE that wraps e. If it is a CMException, it logs and rethrows it unchanged so its code survives. Otherwise it logs and throws SERVER_INVALID_RESPONSE with e.ToString() as the message and the inner exception as the cause. The only cast is at the rethrow, so the name `casted` misleads. `inner` matches the property it comes from and fits the comment above it about an inner CMException.

I am renaming rather than restructuring, for example folding the three branches or switching to a pattern-matching `is CMException cm`. Either of those could quietly change what gets logged or thrown, and this is meant as a pure readability pass. Every use of the variable has to be renamed together: the null check, the type test, the cast, both log calls and the final constructor argument. Similar vague locals elsewhere, such as the date pair in the prompts range check, are getting the same treatment. Nothing observable changes, so existing tests should still pass. It is still worth checking that a wrapped CMException comes back as the same instance, and that a null inner exception still produces SERVER_INVALID_RESPONSE.